On the calendar screen, clicking the register button right after the form opens, before any cell has been clicked, fails under Mono because there is no current cell. Registering should work without a prior click and save the displayed month's calendar.

In btnBaseExec_Click I first commit the pending edit of the current row. I do that by indexing wDT with dgvCalendar.CurrentCell.RowIndex and calling EndEdit, and only then call AcceptChanges. Under Mono the grid has no current cell until the user clicks one, so CurrentCell is Nothing. That dereference throws, and nothing gets registered. When no cell is current, no edit can be pending either, so skipping EndEdit in that case loses nothing. The simplest fix is a Nothing guard on that one call, with AcceptChanges and the rest of the routine left as they are. I don't want to force-select a cell on load, because that would change what the user sees and would not address the real assumption.

The test should set CurrentCell to Nothing right after the form opens and invoke the handler. It should then confirm that M_CALENDAR gains exactly one row for the facility. After that, the existing edit-and-toggle check should still pass.